In the Achievements class, the local that holds a stored loot total read from PlayerPrefs is called `length`, which implies a size or duration rather than a count. Rename it so the code reads accurately and the next reader is not misled. Behaviour must stay exactly the same.

In two places, the initialisation loop over `steals` and the seasonal branch that fills `_seasonalCounts` on first use, the code reads `PlayerPrefs.GetInt(GetLootedString(...), 0)` into a local named `length`. It then stores that value in `_stealCounts` or `_seasonalCounts`. The value is a count of items looted, and those dictionaries are already named for counts, so `length` is simply the wrong word.

I am renaming the local to `count` in both spots and nothing else. The preference key, the default of 0, the `ContainsKey` guard and the `_seasonalCounts[identity]++` that follows all stay as they are. Each variable is scoped to its own block, so the two renames cannot collide with each other or with other names. No other file needs to change. A test would only need to confirm that the counts loaded from PlayerPrefs are unchanged, and existing behaviour already covers that.